In the wheel puzzle, input comes back on after a wheel check or after a delayed enable, even once the zeppelin has been pressed, so the player can keep turning wheels when they should not. Wheels also sometimes snap to the wrong angle, likely when a rotation wraps past 360°. Input should stay locked after the zeppelin press, and snapping should pick the visually nearest angle.

Two places turn input back on unconditionally: the else branch after checking whether both wheels are correct, and EnableInput. Both set inputEnabled to true, so a delayed call or a wheel check that finishes after the zeppelin press reopens input. The flag pressedZeppelin already exists, so I'll make both paths set inputEnabled to !pressedZeppelin rather than adding a guard at each caller. Other code that writes inputEnabled, and where pressedZeppelin is set, still needs a look to make sure they agree.

The snapping loop compares snapAngles[i] - angles by vector magnitude. Euler components wrap, so 350° and 0° look 350 apart though they are 10° apart, and the wheel snaps the wrong way. Measuring with Quaternion.Angle between Quaternion.Euler of each vector gives the real angular distance and handles wraparound. A test should cover angles near 0/360 snapping to the closest stop, and input staying disabled after the zeppelin press even when EnableInput fires later.